The puzzle manager classes produce compiler warnings about local variables that are assigned but never used in `LaunchPuzzle`. Those warnings are noise that hides real ones. Each manager should compile cleanly without any change to puzzle launching. The same goes for trivial temporaries in the component lookup helpers.

In `LaunchPuzzle`, `PuzzleEditManager` creates a GameObject named "PUZZLE CREATOR" and stores it in a local called `puzzleCreator`. That local is never read. It also shadows the `puzzleCreator` field, which is why the next line has to write `this.puzzleCreator`. The compiler flags the unused local. `PuzzleTutorialManager`, `PuzzleRandomSingleManager`, `PuzzleMulyplayerManager` and `PuzzleCustomSingle` use the same pattern, with locals named `go` or `puzzleCreator`. I keep the `new GameObject(...)` call as a bare expression statement. Constructing the object is the side effect that matters here, and dropping the whole line could change what happens next. I drop only the binding.

`FindAndGetComponent<T>` copies the result of `GetComponentInChildren<T>()` into a temporary and then returns it. I return the call directly instead. I apply this in every manager that has the helper, including `PuzzlePlayManager`, so the copies' bodies become identical. None of this changes behaviour, so I don't need a new test. What I do check is that each class still compiles and that a puzzle still launches and finds its creator and mixer.